When an object's association id changes, the proxy reports it to the service with the wrong identity in the first slot. It sends ServerObjectId where the object's own OID belongs. The service then may update the wrong object or fail to match it. The notification should carry the OID first and the ServerObjectId third.

OnUpdatedAssociation currently calls AssociationChanged_Int on the channel with ServerObjectId as the first argument, ParentId second, ServerObjectId again third, and the association id cast to Int32 last. The doc comment even says ServerObjectId is passed in both the first and third positions, so this looks like a copy slip rather than a design choice. The first parameter is meant to identify the object by its OID. Passing the server id there gives the service a wrong or ambiguous key whenever the two ids differ.

The fix is to pass OID in the first position, keep ServerObjectId in the third, and rewrite the summary comment to match. I'm not changing the IsServiceAlive handling or the early return. Other AssociationChanged calls in this class or its siblings probably have the same pattern and still need a look. A test should mock the channel, trigger an association update on an object whose OID and ServerObjectId differ, and assert the exact argument order.